The device communication editor's logger view leaks and misbehaves when the online logger is re-created, whether by re-initializing the view or by switching back from the tool log to the online log. The old logger keeps running, its event handlers stay attached, and a second polling timer keeps firing, which can lead to duplicate entries and wasted polling. Separately, a failed XML export fails silently. Old loggers and timers should be shut down before new ones are created, and export failures should be reported to the user.

The initialization path assigns a fresh OnlineLoggerModel to _loggerModel and a new System.Windows.Forms.Timer to _timerLogger every time it runs. Nothing stops the previous model or unhooks the callbacks attached to it, and the previous timer is never disposed, so it probably keeps its Tick handler alive and polls an orphaned model. The toggle between the tool log and the online log has the same problem. The branch that switches away stops the OnlineLoggerModel but leaves the event callbacks attached. The branch that switches back builds a new OnlineLoggerModel without stopping or detaching the one it replaces.

I'll use the existing RemoveEventCallbacks helper before each replacement and call StopLogger on the outgoing model when there is one. In the init path I check _loggerModel for null first, because on the first run nothing exists yet. RemoveEventCallbacks runs unguarded in the toggle branches, so I still need to confirm it copes with a null or tool-log model. Callbacks have to come off before StopLogger, so a stop-time event can't reach handlers meant for the new model. For the timer, I dispose the old one before creating another. Disposing probably also stops it, but I should check whether Tick needs explicit detaching.

The export routine currently has an empty catch, so errors vanish. I'll show a MessageBox built from Strings.ErrorExportXml and Strings.Error plus the exception message, leaving the finally that restores the cursor as it is. The return value on failure is unchanged. Tests should cover repeated init and repeated toggling: only one model should raise events into the view, only one timer should tick, and entries should not double. A forced export failure should show the message instead of failing silently.